In DowngradeGraphics, setGraphicProfile names its settings parameter with the single letter "g". The body reads resolution, frame rate and render distance from it, and that name tells a reader nothing. Give the parameter a descriptive name so the method is easier to follow. Behaviour stays the same.

Today setGraphicProfile takes a GraphicSettings called g. From it the method reads resolutionMultiplier to scale GameManager.resolution, targetFrameRate for Application.targetFrameRate, and renderDistance for the main camera's farClipPlane. After that it resets the ScreenshotSaver texture. The one-letter name is the only problem. I'm renaming it to profile, which matches the method name and reads naturally at each use. Similar one-letter and vague names in GameManager and FollowPlayer are being cleaned up the same way.

This is a rename of a positional parameter. Callers pass arguments by position, so they probably need no change. It is still worth searching for any call that uses the named-argument form "g:", since that would break. Nothing about resolution scaling, frame rate, clip distance, the texture reset or the save flag changes. A test does not need new cases. Existing behaviour should still hold: applying a profile sets the resolution to the stored resolution times the multiplier, and sets the frame rate and far clip plane from the profile.